ShieldTouch and NoShieldTouch in the guide system are empty stubs. During the newbie guide, players can tap buttons while a step is moving on or a panel is still entering, which can break the guided sequence. Taps should be blocked briefly while guiding and restored afterwards, and a missed unblock should never lock the UI.

Right now ShieldTouch and NoShieldTouch have empty bodies, so callers that expect input to be shielded get nothing. The simplest lever is the UI's EventSystem. The project has one event system for the UI, so disabling EventSystem.current stops taps from reaching any button. I only shield when isGuideIng() is true, so normal play is never affected. I also check that EventSystem.current is non-null so scenes without one don't throw. I keep a static reference to the system I disabled so NoShieldTouch re-enables that exact instance, even if current changes in the meantime.

An unblock that never arrives would freeze the whole UI. To guard against that, I schedule NoShieldTouch through TimerUtil.In after one second, the same length as the panel-open cover, as a fallback. NoShieldTouch is idempotent: if the reference is already null, it does nothing, so the explicit call and the timer can both fire safely. One thing still needs a look: calling ShieldTouch twice queues two timers, and an early timer could unshield a later shield sooner than expected. A test should check that taps are blocked only while guiding, that the system is re-enabled by NoShieldTouch or after about a second, and that calling it twice is harmless.